Winning the last level of an episode for the first time does nothing special today. The player should get the episode's reward box on the map. Claiming the box should give the episode's rewards once, and the next episode's unlock popup should then show the new episode. Winning that level again must not bring a second box. If the player is offline when they claim, they get nothing, are told they need an internet connection, and can close the box. This reward is a promised part of the progression, so players should not miss it or collect it twice.

Right now the map's post-level coroutine in EpisodeScreenManager shows "EpisodeUnlockPopup" through ShowAndWait only when EpisodeData._unlockEpisode is set. GameProcess, after saving the level data, only advances LastUnlokedLevel when a main-path level is won at the frontier. Nothing there sets _unlockEpisode for a won episode's last level, so the EpisodeCompleteReward box never appears. The cause is a missing trigger in GameProcess and a map step that does not know about the box.

In GameProcess I set _unlockEpisode before LastUnlokedLevel is advanced, while CurrentLevel == LastUnlokedLevel still identifies a first win. I add four more guards: the theme must be empty, the level must be one of the AllEpisodeLastLevelDetails last levels, the "EpisdoeCompleteReward_" + episode PlayerPrefs flag must still be 0, and EpisodeScreenManager.instance must exist. I keep that key's odd spelling, because it has to match whatever the claim code writes. That the claim sets the flag is probably true, but I still need to check it. The flag is what blocks a second box. It also covers the first episode's last level, which is the furthest level the game ships. There LastUnlokedLevel stays put after the win, so the level-equality check alone would pass again on every replay.

On the map, I considered keeping ShowAndWait and just changing its screen name. But the box needs coinCollectAnimation.RewardToShow set to the won episode right after spawning, and ShowAndWait does not hand back the screen. So I inline the same wait: the map must be on top, the screen spawns as a popup with a 0.5f delay, and the wait lasts while it is in the stack. ShowAndWait then has no caller, so it goes.

Before spawning, I remember the won episode and raise _currentEpisodeNumber to the larger of it and the episode of LastUnlokedLevel. That way the unlock popup the claim opens shows the new episode. Math.Max keeps the number from going backwards at the final shipped episode, where the two are the same. The claim opens the next unlock popup, so the map no longer spawns it itself. _unlockEpisode is still cleared after the wait, as before.

The tests open the map at level 20 and check it is the first episode's last level and equals LastUnlokedLevel. They win it, tap next, and expect EpisodeCompleteReward on top. For an online claim, I set GAME_BASE_URL only for the tap and the wait after it, and clear it in a finally block. Probably the claim's connectivity path reads that variable, which I should check. Claiming must return to EpisodeScreen and give two of power 2 and one of power 9. Winning again must leave EpisodeScreen on top after a few seconds of stepping, with no box. For the offline test, the claim must raise CommonPopup_episodeclaim showing the msg_internet text. Closing it must lead back to the box, closing the box must lead to the map, and power 2's count must be unchanged.